When a Rabbit Flight run ends, the stars, reward and submitted score are worked out from the best results of earlier runs only. A first run or a new record is ignored. The score sent should be the best score with this run counted.

At game end, the RabbitFlight code reads bestScore and bestDistance through Persistence.GetBestScoreForMiniGame(3, 0/1) before it saves the current coins and distance with SetBestScoreForMiniGame. Everything computed after that uses the earlier bests: the bonus, the stars, the reward, and probably the score sent to the server. On a first run the stored bests are probably zero, and on a record run the new coins never reach the score. The comment even says the old-first order is intended, so the fix is to save first and read back after. Reading back keeps the "best" semantics; sending currentCoins directly would drop the max behaviour on runs worse than a previous best.

In the test, one coin is collected with no earlier runs, so the sent score should equal config.coinValue. I'll assert that next to the level check. The test's comment also needs to say that this run is included in the best score.